When a client asks to delete an entity and the delete fails, the level-2 DATABASE log entry does not reliably say which entity the client asked for. The test only loosely checks for a failure row. The log should name the requested ID, and the test should require exactly that.

In the delete-failure branch, the server sends the reply and then logs "Delete entity failed for " built from entity.ID and entity.Uid. That message depends on the resolved entity object rather than on what the client requested. If the lookup is what failed, the entity is probably null or unrelated, so the log may throw or record the wrong thing. Building the message from e.Command.MetaData records the value the client sent, such as "424242", whatever the lookup returned. It also drops the Uid, which cannot be trusted on this path.

The test currently accepts any row containing "Failed to Delete entity" or "DeleteEntity". That passes on unrelated rows and says nothing about the ID. I will tighten it to expect "Delete entity failed for 424242". The entry is logged at level 2, so the L2 log query should still return it. The existing check that every LogEntry row has a level no higher than 2 stays as it is.